When a player beats their best a second time in one session, after restarting, the run should count correctly. The new-best roll-up should play its sound exactly once. The run count, total distance and longest paddle should then be saved with the newer record. Today only the first new best in a session is checked.

The existing test plays one run that sets a best, a second run that does not, and then checks the saved totals of 2 runs, distance 6 and longest 6. It never follows a restart with another record. Any state the game keeps from the first best could go wrong there and go unnoticed. That might be a stale cached best, or a sound hooked up again on each restart so that new_top fires twice. I need to look at how the new-best check and the game-over flow are reset on restart before I can be sure which one it is. My plan is to make the game reset that state per run, rather than patch the symptom in the sound path.

The test gets a third run, a restart followed by Up(12). The output after the third "key D" must contain exactly one "sound: new_top", which I count with Regex.Matches and Assert.Single. Contains would still pass if the sound played twice. The saved prefs must become 3 runs, total distance 6 + 8 and longest 8. That shows the longer run replaced the old record and the empty middle run added nothing. I still need to check that the file already imports System.Text.RegularExpressions.